Clicking an arrow on the feed-streams spinner opens the "add another feed?" prompt while the mouse button is still held down. The prompt swallows the release, and the spinner keeps repeat-stepping. The prompt should appear only once the press is over, exactly once per click, so that one arrow click adds or removes exactly one feed.

Right now udFeedStreams_ValueChanged calls UpdateFeedStreams directly whenever the new value differs from the current case's WaterFeeds count. The spinner steps its value on mouse-down, so the modal MsgBox or InputBox opens mid-press. The dialog then takes the mouse-up, the spinner never sees the release, and its repeat timer keeps stepping. Moving the call to a Click handler would not help, because setting Value in code or using the keyboard would skip the prompt. Instead, ValueChanged can start a short Timer. Its Tick waits until Control.MouseButtons is None, then stops the timer and does the existing comparison. Code that sets Value to the case's own count, as DisplayProjCaseData does, still changes nothing. Repeated ValueChanged events during a press only call Start on the timer that is already running, so there is one prompt per press.

A test should call UpButton, check that no "ADD WATER" caption has appeared yet, pump messages, and then expect exactly one. It should also cover the No answer, the Yes-then-Cancel path (which probably needs the old count restored), and one DownButton removing one feed. The test harness will need a way to pump timers and to answer dialogs.